The output view model refers to positioned item kinds (TrafficAdvisor, Lightbar, InnerEdge) through a file-local alias, CollectionType, that points to PositionedItemType. Anyone reading or searching the code sees a type name that exists nowhere else, which hides which enum is really in use and makes navigation and refactoring harder. The file should refer to the enum by its real name, as the rest of the codebase presumably does, with no change in behavior.

At the top of this view model file there is a using alias that maps CollectionType to Alrano.Cantrol.Enums.PositionedItemType. Three places use that alias, all when building an OutputCollectionContainerViewModel: InitializeContainerBasedOutputCollection sets ContainerType to TrafficAdvisor for the traffic advisor outputs, the lightbar branch sets Lightbar when there are lighthead view models and the default placeholder isn't visible, and the accessory path sets InnerEdge when wrapping an InnerEdge accessory. The alias adds nothing. It only renames the enum locally, and the name suggests a different type from the one the ContainerType property actually takes.

I'll drop the alias, import the Alrano.Cantrol.Enums namespace, and write PositionedItemType at each use site. Another option would be to keep the alias and give it a clearer name. That still leaves a second name for one type, so using the real name is simpler. I should check whether importing the whole Enums namespace causes any name clash with types already brought in from Interfaces, Model, Alrano.IO.Output and the others. If some other enum in that namespace has the same simple name as something already referenced, the compiler will flag it, and I'd fully qualify that one reference. I should also search the rest of the file for any leftover CollectionType references so nothing is left unresolved.

This changes no behavior. The same enum values go to the same properties in the same conditions. The build succeeding is the main check. Any existing tests of the container view models, for example checks that the traffic advisor, lightbar and inner edge containers get the right ContainerType, should pass unchanged. A new test isn't really needed for a rename like this.